Two things fail today. Listing files under a folder crashes when no extension filter is passed, though it should return every file. Extracting an archive with folders inside, or with files in nested paths, fails instead of rebuilding the folder tree on disk.

The file walker enumerates everything under the path recursively, then loops over `extensions` to match each file. When the caller passes null, that inner foreach throws. Treating null as "no filter" and yielding each file directly is the simplest reading of what a caller means. It also avoids forcing every caller to build a list of all extensions. An empty collection still yields nothing, and I leave that behaviour as it is.

In the extraction loop, after the check that the entry stays inside the output directory, the code goes straight to `File.Create(filePath)`. A directory entry then becomes a bogus file or an error. A file whose parent folder is missing throws. I'll create the directory for directory entries and skip them, and create the parent folder of `fullPath` before writing files. I still need to confirm that `filePath` and `fullPath` point to the same location. A test should extract an archive with empty folders and deeply nested files, and it should call the walker with null.